The blacksmith lets a hero strengthen a weapon skill and raise a weapon's quality, but a player cannot yet pass a weapon's quality on to another weapon. The inherit tab should list the hero's weapons by bag slot with their quality, let the player pick a source and a target, show the coin price (in red when it cannot be paid), refuse with "铜钱不足" when coins are short, and otherwise move the quality from the source to the target and take the coins. The strengthen tab's skill row should also show "max" once a skill reaches its cap.

Today the blacksmith's strengthen and quality tabs work end to end. A level-10 weapon's skill goes from nothing to level 1 and then stops with "强化等级已满". Quality goes from +0 to +1 by spending stones, ore and coins, and the next level is refused with "金币不足". The inherit menu entry exists on the panel, but nothing behind it lets a player move a weapon's +1 onto another weapon. The skill row in the strengthen tab also does not say that the skill is at its cap. The "强化等级已满" message is the only hint.

The need is the inherit flow. When the player opens the Inherit tab, the left panel should fill with one row per weapon in the bag, ordered by slot, and each row's quality label should read "+N". Picking the source should put its price in the coin label; for a +1 source that is 1000 coins. When the hero cannot pay, the label should be wrapped in the red colour tag. Picking the target and pressing the inherit button without coins should give "铜钱不足" and change nothing. With enough coins, the button should move the quality across, zero the source, charge the coins and clear the selection so the quality label empties, then redraw the rows. Most of this probably lives in server and panel code that still needs a look. I would keep the price rule on the server, where the quality upgrade's costs are checked, rather than only in the panel.

For the skill row, the simplest reading of "level 1 of 1" is to show "max" in its level label when the skill's level equals the weapon's allowed cap. This reuses the cap check that already produces "强化等级已满", so the label and the refusal cannot disagree.

Edge cases follow from the test setup. The second weapon is given after the first, but the test cannot assume its slot order, so it derives which row is which from the items' slots. Coins are already zero after the quality upgrade, which makes the short-coins path natural to hit before granting exactly 1000. The source and the target must differ, and a +0 source should probably cost nothing or be refused. That still needs deciding in the server code.

I extend the existing I7 test rather than writing a new one, since it already builds a +1 weapon with an empty purse, and I rename it to mention passing the quality on. The test should assert several things. The strengthen screen shows the skill row's label as "max". The inherit rows read "+1 +0" or "+0 +1" by slot. The coin label shows the red 1000. The refusal text appears. After paying, the selection clears and the rows swap. Finally the model agrees: the first weapon is at quality 0, the second at 1, and no coins remain.